The prestataire exchange rules no longer build. The character-encoding and journal-selection enumerations used by these rules have a fixed set of member names, and several places still refer to members under other names: an Ansi character type, a "select a journal" value, an "all journals" value and a "manual selection" value. Until every reference uses the real member names, the exchange screens and the WWZ/COFTW export cannot be compiled or used. Behaviour must stay the same: ANSI by default, ANSI forced for COFTW, and the same VAT-declaration filter conflict check.

The rules class does three things with these enumerations. It sets `CriteresAvances.TypeCaracteres` to ANSI as the default advanced setting. When it builds the WWZ definition, it forces `definition.TypeEncodage` to ANSI because the COFTW part is always ANSI. In the VAT-declarations check, it asks the user for confirmation when entries are not selected, when the journal selection type is the single-journal selection, or when a date filter is set. The enumerations `TypeCaracteres` (ANSI, CaracteresNonAccentues) and `TypeSelectionJournaux` now sit in the `Enumerations` namespace. The references are written as `TypeCaracteres.Ansi` and `TypeSelectionJournaux.SelectionnerJournal`, which do not match any member, so nothing compiles.

I am changing the call sites to match the enumeration, not the other way round. The enum is shared by the encoder and by other rules and views, and its spelling (`ANSI`, `SelectionJournal`, `Tous`, `Manuelle`) is what those other places are being aligned to. The mapping has to keep the meaning. `Ansi` becomes `ANSI`. "SelectionnerJournal" becomes `SelectionJournal`, not a similar member such as `CertainsJournaux` or `ListeDesJournaux`. In the sibling files, `TousLesJournaux` becomes `Tous` and `SelectionManuelle` becomes `Manuelle`. Picking the wrong neighbour would compile but quietly change when the confirmation appears. The encoder's equality test against ANSI, and the fallback to code page 850 for any other value, also needs to reference the new name. The remaining files that use these values still need checking too.

Tests should confirm three things: a fresh exchange screen defaults to ANSI; a WWZ definition always carries ANSI whatever the advanced setting says; and with VAT declarations ticked, a `SelectionJournal` selection triggers the confirmation prompt while other selections with entries chosen and no dates do not.